The cashier discount list pages wrongly. The total count only covers the rows already fetched, so the grid's total is wrong. The query also ignores the offset and limit, so every page returns the full result set. The total should count all matching discount records, and each request should return only the requested page.

Right now `total` is set from `cash.Count()`, which counts whatever `GetPaginateAsync` (or the other branch) already returned. In `GetPaginateAsync` the query applies its filters and `OrderBy(orderBy)` but never uses `offset` or `limit`. So each call loads every matching billing row, and `total` is just the size of that in-memory list. That is wrong in two ways. Once paging is applied, the count would shrink to one page. And until then, every page shows the same rows. The fix is to add `Skip(offset).Take(...)` to the query, with `limit == 0` meaning no cap via `int.MaxValue`. The total then has to come from its own `CountAsync` on `_Context.BillingAccounts`.

That count should use the same filters: the parent location from `GetParentLocationIdFromSession()`, `CashOperationType.Discount`, an optional `locationid`, and a date window. That window defaults to the last 10 days through the end of today, or uses the Shamsi dates converted, with the end date pushed to 23:59:59. I still need to check that these defaults match the ones `GetPaginateAsync` uses. The count also ignores `search` and `discountTypeId`, so totals may disagree when those filters are set. That is worth checking and testing. A test should assert that total stays constant across pages, that each page holds at most `limit` rows, and that `limit == 0` returns everything.